When a tag is saved after it has shrunk, for example because a cover picture was removed, the rewritten file keeps stale bytes from the old, longer file at its end. Trailing audio and ID3v1 data come out corrupted or duplicated. Saving a smaller tag with either ID3v2 or ID3 must leave exactly the new tag, the audio and the v1 tag.

Both savers, ID3v2 and ID3, read the whole file into a string. For a file whose header identifier is "ID3", they cut off the old tag with Mid. They then open the same path with FileOpen in Binary mode for write access and FilePut the new tag followed by the rest of the file. Binary write mode probably does not truncate an existing file. When the new content is shorter than the old, the tail of the original file stays after the written data. I want to delete the file with Kill just before FileOpen, so the rewrite starts from an empty file. That keeps the current read-then-rewrite flow in place and avoids adding a separate truncation step in each class.

The test should cover both parsers. It builds a file with a title frame holding a non-ASCII title, a picture frame, audio and a v1 tag. It removes the picture, saves, and decodes the syncsafe size from bytes 6 to 9. It then checks that everything after the tag is exactly the audio plus v1. It should also confirm the re-read tag has no APIC and still has the "Café" title.